In the merge loop of MergeReader, the index of the chosen input is called `i`, while the loop counter is called `c`. This reads backwards and makes the advance step easy to misread. Rename both so the selection logic reads clearly, with no change in behaviour.

Right now MoveNext scans every enumerator still marked valid in `_valid`. It keeps the smallest `Current` according to `_comparer` as `candidate` and records that input's position in a variable named `i`, which starts at -1. The loop counter is `c`. After the scan, `_valid[i]` is refreshed by advancing `_enumerators[i]`. Because `i` usually means "loop counter", a reader can easily think the advance happens on whatever the loop last touched. In fact it happens on the input the event came from, which is what the comment there promises.

I'll make this a pure rename. The loop counter becomes `i` and the chosen index becomes `selected`. I'll leave the comparisons, the strict `< 0` tie-breaking (on ties the earlier input wins) and the duplicate-skipping `do/while` exactly as they are. Nothing outside this method should change. Existing merge-order tests should pass unchanged, since they already pin which input gets advanced.